This file has `using` directives for namespaces it no longer uses. They are `TorteZa.Core.Helpers.Extensions`, the `Contract.Cuenta` namespace and `TorteZa.Core.Models.Datalayers`. They add noise, cause IDE and analyzer warnings, and make the file's real dependencies harder to see. Remove them without changing any behaviour.

The file still imports `TorteZa.Core.Helpers.Extensions`, `Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Cuenta` and `TorteZa.Core.Models.Datalayers`. As far as I can tell nothing in the file uses a type or extension method from them. The metas-related imports are different: `CuentaMetas`, `OperacionesMetas`, `JaltatixManagers.Meta` and the analytics service are clearly used, so they stay. I am taking out only these three directives and leaving the rest of the file alone. I am not re-sorting the whole block, because the goal is a small, reviewable change across many view models.

The main risk is extension methods. If something in `Helpers.Extensions` is called as an extension, the compiler will report it as a missing member, so a full build is the real check here. Removing a namespace could also change which overload is chosen. That is unlikely, but the build would show any ambiguity. Other view models get the same tidy-up, and some of them are also adapting to renamed contract types. No unit test is needed beyond the solution compiling cleanly and the existing tests still passing.